On Mono, the Excel template screen can fail to close from the template list. A user goes back to the list, clicks New, then Cancel, and answers No to the question. After that, the list's Close button should close the whole screen, but the form stays open. The fix is to make the close work, with a test that keeps it working.

Today frmCommonTemplateExcel_FormClosing only asks its question when UcCommonTemplateExcelDetail1 is visible and isView is False. On Mono, e.Cancel is probably already True before that check runs. The hidden detail editor's empty combos fail validation and set Cancel, so Close from the list does nothing even though no question was asked. I will reset e.Cancel to False at the start of the handler. Then only the detail's own question can keep the form open. I prefer this to editing the validators, which may be needed elsewhere.

For the test, I am extending the existing Excel template screen test. The ModalAnswerer lambda currently always returns "Yes" for any dialog not starting with "Open". I will make it read a local reply variable so the test can change the answer to "No" partway through. After the translator checks, the test cancels the detail, clicks New, and cancels again with No. It then asserts that view is visible, clicks btnClose, and asserts that frm is no longer visible.